The top header panel sometimes paints its rounded white shape in the wrong place or at the wrong size. This happens when only part of it is invalidated, for example when a window passes over it. The header should always draw the same full shape, inset by the backdrop border, whatever region is being repainted.

Right now pnlTop_Paint builds its rounded-top path from e.ClipRectangle. It adds the RPBorderWidth of pnlBackdrop as an inset and uses RPBorderRadius for the corners. The clip rectangle is only the area Windows asks to have redrawn. On a full repaint it matches the panel, which is why the doc comment talks about a 526 x 32 clip. On a partial invalidation it is smaller and offset, so the path gets rebuilt inside that fragment. The result is a misplaced, shrunken header with stray corners.

The geometry belongs to the panel, not to the dirty region. So I'll derive it from pnlTop.ClientRectangle and leave the inset and radius math as it is. GDI+ still clips the output to the invalid region on its own, so nothing else is needed. I'll also change the comment to say "panel" instead of "clip". A test or manual check should invalidate a small sub-rectangle of pnlTop and confirm the shape stays the same, spanning 524 x 30 from (1, 1) at border width 1.